The cell fill choices in the cluster settings still show Russian labels ("Без заливки", "Дельта: покупки – продажи" and so on), while the rest of the cluster dialog is moving to English. The fill options should read in English, using the terms Bought and Sold.

Each CellFill member carries a Text attribute, and that text is probably what the fill list shows. The labels are Russian and describe the fills in terms of покупки/продажи and объём. Other cluster enums, such as CellTextType, ClusterBase and CellTextAlign, are losing their Text attributes entirely. Those lists will be written in the dialog xaml, bound through DataConverters.EnumToInt, with items in enum order. For CellFill I am keeping the attribute-driven list and only rewriting its text. The fill list probably still gets its items from these attributes, which I need to confirm. Translating in place is the smallest change that keeps that list working.

I am not touching the members' names or their order. Anything that saves or compares fills by member stays as it is, though I should check how CellFill is persisted. The new labels are "No fill", "Double: Bought and Sold", "Delta: Bought – Sold", the two "Balance" variants, and "Centered: Bought – Sold". A test should check that each member still resolves to a non-empty English label and that the member set is unchanged.